The raycast scripts, and several placement scripts, rebuild a Vector3 component by component from a vector they already have, for example the front offset or another object's position. This is noisy and hides intent. The code should use those vectors directly, with no change in behaviour.

In this script the origin of both Debug.DrawRay and Physics.Raycast is written as transform.position plus a new Vector3 built from frontoffSets.x, .y and .z. Vector3 is a struct, so that constructor only copies the value it already has. It is pure noise, and it appears twice, which invites the two copies to drift apart. Adding frontoffSets directly gives the same origin. I keep the semantics exactly as they are. The offset stays in world space, so it does not turn with the object. The 13 that scales fwd still only lengthens the debug line, and the separate 13 argument is still the cast range. Transforming the offset, or merging the two 13s, would be a behaviour change, and that is a separate decision.

The same copy pattern repeats in the sibling raycast scripts, DetectEnemyNum and bottomRaycast, and in the position assignments in carPicker, carLeaver and VehicleCollisionDetecter. I update them together. In carLeaver, the dummy cars with the −.91 and +.723 y adjustments must keep their explicit construction. No test should see a difference. A quick play check that the red debug rays and the hit detection look the same is enough.